Composite HL7 fields that hold order-sequencing data (sequence, placer and filler order number parts, condition value, maximum repeats, universal IDs and their types) do not round-trip text with delimiter or escape characters. Writing such a field escapes a value that has probably already been escaped once, and reading it unescapes a second time. The result is wrong wire output and corrupted values on parse. Each component's text should be escaped exactly once when written and unescaped exactly once when read, matching how other composite types in the library are expected to behave.

Right now GetFieldValue on this composite asks each part for its value through its own GetFieldValue, then runs message.EscapeText on the result before appending the component separator. SetFieldValue splits the incoming text on the component separator and runs message.UnescapeText on every non-empty token before handing it to the part's SetFieldValue. The parts are all simple types: ST, IS, ID and an NM for MaximumNumberOfRepeats. The code comment says each part is plain text and escaped on its own, and nothing in this type is nested, so no subcomponent swap happens.

The trouble is that escaping is probably done twice. The simple types are meant to escape their own text when serialized and unescape it when parsed; that is the contract the sibling composites' comments now state, that each part is "escaped by its own serialization" and that the simple type "unescapes it". If ST already turns a literal separator into an escape sequence, the composite's extra EscapeText escapes the escape character inside that sequence again, and the wire text no longer decodes back to the original. On read, the composite unescapes the token and the simple type unescapes it once more, so a value that legitimately contains an escape sequence gets decoded one level too far. I still want to confirm in the simple types that this is where the single escape lives, but the fix depends on that.

I am leaving the escaping with the simple types and taking it out of the composite, not the other way round. Each type knows its own rules, and the composite only has to join and split on the component separator. Removing escaping from every simple type would break fields that use them directly, outside any composite. So the composite appends each part's serialized text as is, and passes each raw token straight to the part's SetFieldValue. The comment about plain text changes to say each part is escaped by its own type before its separator.

Edge cases stay where they were. A null part still appends nothing but its separator, so later parts keep their positions, and the trailing-separator trimming after the last part is untouched, so a field with only Sequence set still yields just that text. On parse, a token in range that is empty still creates the part object but leaves its value unset, and the String.IsNullOrEmpty check stays. MaximumNumberOfRepeats is an NM that writes a number when set, so escaping never mattered for it, but it follows the same path for consistency.

The same double handling exists in the other composites that join parts with the component separator: the one with RepeatPattern and ExplicitTimeInterval, the two with SegmentFieldName plus Values or HL7DataType and MaximumColumnWidth, and the one with LicenseNumber, IssuingStateProvinceCountry and ExpirationDate. They get the same treatment so the library is consistent, and any remaining composite that still calls EscapeText or UnescapeText around a part's value needs a look too. Composites that nest another composite deserve extra care, since there the subcomponent separator matters.

A test should serialize this composite with an ST part containing the component separator and the escape character, and assert the output holds exactly one level of escaping for those characters. It should parse that output back and get the original literal text in each part. It should also parse hand-written wire text containing an escape sequence and check the part's value is decoded once, not twice. Existing cases with empty middle parts and only Sequence set should keep their current output.